On the FatturaPA 1.2 form, the per-line VAT summary rows saved to the database come out with wrong amounts on an Italian Windows setup. A line of 100.00 can end up stored as 10000, and the taxable amount and tax computed after a discount or surcharge are also off, because the dotted amounts in the grid are misread. The saved Imponibile and Imposta need to match what the user typed and what the XML and summary read back. That should hold whether the line has a discount or surcharge or not, so the electronic invoice totals are right.

In the loop that builds the VAT summary insert, the line amount in DataGridView2 column 20, each adjustment in DataGridView16 column 5 and the rate in column 12 are assigned or multiplied straight from the cell values. VB then converts them with the current culture. The grid holds amounts with a dot, such as "100.00". Under an Italian culture the dot is a thousands separator, so the value is read as 10000 before any discount is subtracted or any tax is computed.

The insert has a second problem. DBImponibile and DBIVA come out of NumeroConDecimali as dotted text, but they are wrapped in single quotes. Access then converts the quoted text to the numeric column with the Italian locale, and '100.00' again becomes 10000. The branch with no adjustment does the same with columns 20 and 21. So the values are wrong twice: once when they are read into Doubles, and again when they are written to the database.

For reading, I turn the dot into a comma before CDbl, on the cell's ToString. This matches how the grid stores amounts and how the matching spese loop elsewhere in the class reads them, so both paths work on the same figures. The existing comment says that loop must use the same pair and the same amounts as this one. Going through NumeroConDecimali would be an alternative, but that function returns invariant text meant for output, not a Double for arithmetic.

For writing, I drop the quotes around the two amounts in both branches. Numeric columns such as 16, 18 and 19 already go in unquoted as SQL numbers. With NumeroConDecimali producing "0.00" style invariant text, an unquoted dotted literal is read as a plain decimal number. In the no-adjustment branch, columns 20 and 21 go in as they stand, unquoted. That relies on the cells already holding dotted numbers the database can parse, and the comment at that spot should say so. I'll also extend the comment above the insert to note that the two amounts are now unquoted, and why a quoted '100.00' fails.

Some edge cases to keep in mind. A cell that already holds a comma passes through the Replace unchanged, so it still parses. The arithmetic itself stays the same. Every matching DataGridView16 row for the line is applied in grid order, "SC" subtracts and any other type adds, and the tax is the adjusted amount over 100 times the rate. The conversion assumes the comma is the culture's decimal separator, which is the setup this fix targets. The other summary loop in the class needs the identical treatment, or the two computations drift apart.

A test should open the form the way the menu does, add a line of 100.00 at 22, and save it. It should then check that the stored Imponibile is 100 and Imposta is 22, not 10000. A second case should add an SC adjustment of 20 to a 200.00 line and expect 180.00 and 39.60, matching the example in the comments. A surcharge should be checked too, to confirm the non-SC path adds. That pins down both the reading of the cells and the unquoted writing.